When the links list is cleared, its old entries stay hooked to the links table. Renaming one of those entries later still counts as a table change and triggers a lookup rebuild. A cleared entry should be let go, so that later edits to it no longer affect the table.

Right now entry_PropertyChanged rebuilds the lookup on every property change from any entry it ever subscribed to. The cause is how unsubscribing works. Entries are unhooked when they leave the list, but a Clear raises a Reset, and a Reset names no old items. So the collection-changed handler has no list of what to drop, and those entries keep firing into the table. I'll guard the handler itself: if the sender is no longer in m_links, detach entry_PropertyChanged from it and return without rebuilding. I could instead keep a shadow list of subscribed entries and unhook them on Reset. The handler guard is smaller and doesn't depend on Reset behaviour. I'll also update the doc comment so it says why the guard exists.

The test extends firstOfEqualLinkNamesWins…. It takes links[0], clears the list, then renames the cleared entry to "Gone" and expects nChanges to be 2, not 3. I'm assuming the Clear itself raises one change notification and the stale rename raises none. That assumption about how nChanges is counted probably needs a check before I rely on the exact number.